The test harness has no easy way to put a collectible into the world on demand. Quest and world tests need one, either tap-to-collect or auto-collecting, to check collectible goals and tap behaviour without waiting for random spawns. They need to reach its scene object.

Today the harness base class has helpers like Screen and Text for reading UI, but nothing for world objects. Collectibles only appear when the game's own timer spawns them. That makes quest goals like CollectibleGoal, and the auto-collect tap or clear path, hard to test deterministically. I add a protected static helper beside Text. It looks up the ItemSettings through RuntimeDatabaseManager.TryGetAsset and asserts that the lookup works. Then it calls CollectiblesManager.SpawnCollectible for LocalPlayer.Instance at the origin, passing the autoCollect flag.

To find the spawned object, I take the last entry in the player's Record.Collectibles. I then match it against every Collectible in the scene by CollectibleRecord, using Single so that a missing or duplicate match fails loudly. This assumes the spawn appends its record at the end, which probably holds but still needs a check. Tests should pin down tapping it, the goal's progress, and that clearing an auto-collect one logs no exception.